On the pack product detail screen, the package count (`InPackage`) decides whether the page opens on the subscribe option or the buy option. Only a positive count should select subscribe. When the count is "0" or negative, neither option is set up: no radio selection, no button text, just the layout defaults. When the count is not a number, for example "abc", or is too large for an int, the screen crashes. Any count that is missing, not above zero, or not a valid number should open on the buy option, as a missing count already does.

Today the setup checks `string.IsNullOrEmpty(product.InPackage)` first. If the string has content, it calls `int.Parse` on it and tests whether the result is greater than 0. A positive count shows `FirstRadioButtonOuter`, checks `FirstRadioButton` alone, and calls `ChangeSelectionToDailySubscribe`. It then shows `btnSubscribe`, hides `btnBuy`, and sets the subscribe label. Only a null or empty string reaches the outer `else`, which is the buy setup.

That leaves two gaps. The inner `if` has no `else`, so "0" or "-3" falls through: no radio is checked, no label is written, and whatever the layout defaults to stays on screen. `int.Parse` also throws on text that is not an integer or that overflows an int. So bad data from the product feed takes down the activity instead of showing a usable page.

I want one condition that is true only for a count that parses and is positive. Everything else goes to the existing `else`. `int.TryParse(product.InPackage, out int packageCount) && packageCount > 0` does exactly that, and it flattens the nesting. `TryParse` returns false for null, so the null and empty cases still reach the buy branch as before. I considered adding an inner `else` that copies the buy setup, but that would mean two copies of the same view code that could drift apart. I also considered wrapping `int.Parse` in a try/catch, but that adds exception handling for a case that is ordinary bad input, not an exceptional one. The subscribe body stays the same, including the order that comment calls out: `ChangeSelectionToDailySubscribe` runs before the `btnSubscribe` text is set. I am only dedenting it. The old comment about `int.Parse` crashing becomes false, so I replace it with one saying which counts take the buy branch.

On edge cases: `TryParse` with default styles accepts leading and trailing whitespace and a sign, so " 2 " still selects subscribe and "-1" now selects buy. A value beyond `int.MaxValue` fails to parse and goes to buy instead of throwing. It uses the current culture, as `Parse` did, so that behaviour does not change. I should still check whether other screens read `InPackage` with `int.Parse` and need the same treatment.

The test should start the pack product activity with `InPackage` set to "0" and confirm it lands on a new `PackProductPDP` instance. It should assert that `ThirdRadioButton` is checked and `FirstRadioButtonOuter` is `Gone`, which is how the buy branch probably presents. Adding a non-numeric value such as "abc" would pin down the crash fix in the same way, and the existing subscribe flow with a positive count should keep passing.